With the Zebra Bluetooth print backend, choosing "save and print" and then leaving the document does not work as it should. The Zebra driver shows its print preview as a modal page above the document. The document page should close only after that preview has been dismissed, not before and not under it. The printed page should also show the template's text in the right places.

Today the save path saves, then awaits DocumentUtils.PrintDocument when printing was requested, then sends the email, then closes the page when exit is set. With the Zebra backend, that await probably returns while the preview modal is still open. The document page then closes beneath the preview. I want to keep the job that PrintDocument returns and leave the call order unchanged for every other backend. Only when exit is set, a job exists and the backend is ZebraBluetooth do I subscribe to the job's PreviewClosed event and return early. In the handler I marshal ClosePage(false) onto the main thread with BeginInvokeOnMainThread, because the event may not arrive on the UI thread. That early return also skips the email step, and I still need to check that this is acceptable.

Separately, the text renderer sizes the text box with millimetersToPixels but places it through ToXNativePoint and ToYNativePoint. The two disagree whenever the canvas size changes, which is the case on the CPCL bitmap. So I size the box with the same native-point conversion and drop the pixel helper. A test should run save → print on the Zebra backend, tap "Stampa", answer the "Ristampare?" dialog with "Chiudi", and then expect the modal stack to return to its starting count. It should also decode the CPCL page bytes to check that text appears above, between and below the template's two rules.